The translation lookup prepares its repository lazily. Right now that setup happens separately inside each language branch: once for ids above 2 and again for id 2. This duplication is easy to get out of step when branches change or new ones are added. The lookup should be set up once, ahead of any branch that needs it, with translation results unchanged.

Right now the method clears NwTxt and then branches on SharedClassStatic.LanguageId. Both the "above 2" branch and the id 2 branch begin with the same check: if reposit is null, call ConstructIt(). Then each one calls reposit.GetTextValueTables on the trimmed, lower-cased TagKey. The repeated guard is the problem. Any future branch that touches reposit has to remember it, or it fails on a null reference. I'll move a single null check with ConstructIt() above the branching, just after NwTxt is reset, and take it out of both branches.

One edge case is a language id below 2, or any path that never calls reposit. That path will now run ConstructIt() too, assuming construction is still needed at that point. The earlier early return of Text is not affected. Whether this costs anything depends on what ConstructIt does, and that still needs a look. A test should check three things: ids above 2 still return the cached translation or "", id 2 still returns the English text or "", and a null reposit is built before either branch uses it.